The demand power signal on this Dupline smart module reports the same value as instantaneous power. The two always match because both are read from the same register. Demand power needs to show its own reading so users can tell the two quantities apart.

Right now the demand power option signal sets ReadAddress to 0x000A. The comment next to it says instantaneous power reads that same address with identical scaling. So the two signals are just copies of one register, and demand power never shows anything different. The scaling, priority, Min_Value/Max_Value, Num_bytes of 2 and the 0x7FFF invalid value all look right. Only the address is wrong. Demand power belongs in the register just before instantaneous power, at 0x0008. I'm changing only ReadAddress and leaving WriteAddress at -1 so the signal stays read-only. The comment needs rewording too, because it currently presents the shared address as intended.

I should check the device register map to confirm that 0x0008 uses the same two-byte format and the same 0x7FFF sentinel. I also need to confirm that no other signal in the module already reads 0x0008. A test should build this option signal and assert a ReadAddress of 0x0008. It should also assert that demand power and instantaneous power now have different read addresses.